Sending an update to all open web pages can fail or break when a page connects or disconnects while the broadcast runs. The shared socket list is changed during the iteration. Broadcasts need to keep working while clients come and go. Unexpected send errors should be logged, not lost.

Today BroadcastToClient iterates _websocketCollection directly with ForEach and an async lambda that is not awaited. Each send yields, so the loop and the sends overlap with other code. The WebSocket endpoint adds and removes sockets under a lock on that collection, though I still want to confirm that in the endpoint itself. The lambda also removes disposed sockets from the same list without taking that lock. While the list is being enumerated, concurrent adds and removes can throw InvalidOperationException or corrupt the list. Only ObjectDisposedException and InvalidOperationException are caught. Any other failure from a socket that is mid-close escapes unobserved from the async void lambda.

My fix is to take a snapshot with ToList under the same lock and run the sends over the copy. I do not hold the lock across the sends, because they are async and would stall connects. The removal after ObjectDisposedException goes under the lock too. I widen the second catch to Exception and log the exception type name. A test should open and close many WebSocket clients while broadcasting in a tight loop, and it should finish without an error.